HQ closet raids plan their take from a fingerprint that keys on product quality. Instead, the fingerprint should key on each unit's monetary value. Planned-take comparisons and read-backs then reflect what the product is worth, and HQ fingerprints stay distinct from property fingerprints. A world test should confirm that an HQ raid seizes with the value-based fingerprint.

Right now the HQ branch of the raid world plans its take by asking the HQ slot reader (IChapter3RaidHqSlotReader.TryReadRaidSlot) for a fingerprint of the form "id|packaging|units|quality=...". It throws "HQ slot unreadable." if that read fails. So quality is what the seizure compares against, and HQ and property slots can produce matching fingerprints. I want the unit price instead. The hold-room slot snapshot gets an optional MonetaryValue, filled from the product definition's Price through a shared boundary helper. The raid world builds the fingerprint straight from the snapshot, and the slot reader builds it from the same helper. Both format the value with "R" and the invariant culture, so the planned take and the read-back agree character for character.

I'll add a world test. It puts 8 meth in baggies into closet A, queues a forced HQ raid on oc_syndicatehq and polls twice. It then checks that the raid completed, that the single slot's fingerprint is "meth|baggie|1|value=70", that ActualUnits is 2 and that 6 remain in the slot. The storage test's expected fingerprint changes to "value=38".